When a device registers its anonymous Kii account, the password is the device identifier, which is also the username and the value analytics is tagged with. The password should instead be a value of its own, kept on the device. Users who registered under the old scheme must still be able to log in, without any migration step.

Right now `Start` initializes KiiAnalytics with `this.deviceID`, calls `registTest(deviceID)`, and then logs in with `KiiUser.LogIn(this.deviceID, this.deviceID, ...)`. `registTest` builds a user named after the device id and calls `user.Register(deviceID)`, so username, password and analytics tag are all one value. I want registration to create a random secret, `Guid.NewGuid().ToString("N")`, and store it in PlayerPrefs under a "KiiPassword" key. It should be written before `Register` and persisted by the `PlayerPrefs.Save()` that already follows for "MainDeviceID". Login then reads the key back. I store it locally rather than deriving it from the device id, because anything derived could be recomputed from the id that analytics already carries. Some comments also need updating, since they still describe the password as the device id.

The main edge case is an install that registered before this key existed. It has no "KiiPassword" entry, and its server-side password is the device id. Passing `this.deviceID` as the default to `PlayerPrefs.GetString` covers that case with no migration. Because `registTest` runs before `LogIn`, a fresh registration has already set the key by the time login reads it. The test should check that the stored user record is named after the device id and that its `passwordHash` differs from the SHA-256 hex of the device id.